The "calculation" practice mode is checked under a different enum name in almost every place: Game in the grade-5 question generator, JiSuan in grade 6, Radio in grade 4, Volume in the menus and titles. Whichever value the menu sets, some grades will not produce the calculation-mode questions or titles they should. One shared value should mean "calculation mode" everywhere so every grade behaves the same.

In this class, the switch over the title index sends cases 0, 1 and 2 to DecimalMultiplication_0/1/2 and cases 10 and 11 to DecimalDivision_0/1, but only when Utils.myCalTye is MyCalculationType.Game. Otherwise it falls through to the Written branches. The sibling generators test other members for the same decision: JiSuan in QuestionMethod_6 and Radio in QuestionMethod_4. The Compute_* title lookups, wrongInterface and chooseWhichOneClick test Volume before they load "volumeText". So the mode the selection screen sets can match one grade and miss another. The cause is naming, not the generator logic.

I could map the old members onto each other, but that keeps several names for one concept. Instead I collapse every check onto a single Calculation member. The enum definition and the code that assigns Utils.myCalTye must change with it, and any leftover Game, Volume, JiSuan or Radio references still need a look. The Written and Conversion branches stay as they are. A test should set the mode to Calculation, call CallTheCorrespondingMethod and check that leftData splits into the expected operator form and that resultData is the correct answer.